In the transmitter output configuration screen, the per-input "activate output by input state" combo boxes sometimes show no selection. This happens for freshly created inputs and for stored states that don't match any known option. The group-related parts of the output view also don't appear set up when an existing output is loaded. Every input combo should always show a valid state, defaulting to "no action". Loading an output should fully prepare the view so users see consistent, editable settings.

When the input state list is built, each ComboBoxListItemModel gets its ComboBoxItems from the ActiveOutputByInputStates enum, but SelectedItem is never set. A new entry therefore starts with nothing selected. On load, the SingleOrDefault lookup against output.ActiveOutputByInputStates[i] returns null when the stored value matches no enum member. That null is assigned straight to SelectedItem, so the combo goes blank. Whatever later reads SelectedItem probably casts it back to the enum, so a null there is risky as well as ugly. I'll give SelectedItem a NoAction default at construction. On load I'll coalesce the lookup result to NoAction, so an unmatched value falls back instead of clearing the selection. NoAction is the neutral choice, and I'd rather fall back to it than pick the first enum value arbitrarily.

The load routine also never calls the group initialization or the action setup that the view probably depends on. I'll call InitializeGroups early, right after Output and Support are assigned, so the later population steps have their groups to fill. I'll call AddActions at the end, just before _isInitializing goes back to false, so handlers aren't triggered by values set during loading. I still need to check that neither method is already called from the constructor, because a second call would duplicate groups or actions.

Tests should check three things. A new input defaults to NoAction. An out-of-range stored state loads as NoAction. A valid stored state round-trips unchanged.